The gateway class has two small pieces of syntactic noise. One is a redundant extra pair of parentheses around the empty-string check on the optional server text in Connect. The other is a stray double semicolon after the return in privateDoServiceCommand. Both make the code look careless and draw compiler or analyzer warnings. I want them gone with no change in behaviour.

Connect checks whether optionalServerInfo differs from string.Empty, and that comparison is wrapped in an extra set of parentheses that does nothing. The nearby comments say what the check really does. Only the empty string skips parsing, and a null value still goes to the ServerInfo constructor. I keep the plain != string.Empty comparison exactly as it is. Swapping it for string.IsNullOrEmpty looks tidier, but it would send null down the skip path and change behaviour, so I don't do that. The cleanup only drops the outer parentheses.

privateDoServiceCommand passes straight through to myClientAccessModule.DoServiceCommand, and its return ends in ";;". The second semicolon is an empty statement after the return. That is harmless but unreachable, and it is the sort of thing compilers and analyzers flag. I remove it. Nothing else depends on either spot. Existing tests should pass unchanged, and if there is one for the null-versus-empty handling in Connect, it should keep holding.